Setting a minimum selection count on the media picker does not work. Instead the value ends up as the maximum, so users either cannot pick enough items or the cap is wrong. The minimum setters should set the minimum and leave any configured maximum alone.

In the builder, the method that takes a single `minSelectable` writes it into `_selectionSpec.MaxSelectable`. The per-type variant, which takes `minImageSelectable` and `minVideoSelectable`, resets `_selectionSpec.MaxSelectable` to -1 before storing the per-type minimums. Both are copy-paste slips from the max-side methods. The first stores the minimum as a maximum. The second wipes out whatever overall maximum the caller set, and leaves a stale overall minimum that can clash with the per-type ones. The guard in the single-value method already refers to MinImageSelectable and MinVideoSelectable being set, which shows the intent: these methods belong to the min family.

The fix is to target `MinSelectable` in both places. There is no need to add new checks. The -1 reset mirrors the max-side "overall versus per-type" exclusivity, so it is kept, just pointed at the right field. A test should build a spec with a max, then call each min setter, and check two things: the max is unchanged, and MinSelectable holds the given value, or -1 after the per-type call.